The mine's colour-pulsing code is hard to follow because its fields have opaque names: two colours called color1 and color2, two blend values called t and tt, and a direction flag called d. A reader has to trace the Update logic to learn that one pair drives the calm green pulse and the other the red pre-detonation flash. I want these fields to have names that say what they are for, and the same names in the other explosive scripts that share this pattern (Bear, Bang, Bomb). The visible behaviour must not change.

In Mine.Update, before detonation starts, the top colour ping-pongs between initColor and the green color1 using t, stepping by 0.05 each frame. The tips are set to solid green. When an enemy comes within MaxDistance, isStartDetonate is set and d is reset to 1. From then on, tt steps by 0.1 and both top and tips lerp toward the red color2. The direction flag d is shared by both blends, flipping to -1 when the current value goes above 1 and back to 1 when it drops below 0. Nothing is broken. The names just hide the intent. So color1 becomes idleColor, color2 becomes warnColor, t becomes idleBlend, tt becomes warnBlend, and d becomes blendDirection.

This is strictly a rename. I am not splitting the shared direction flag into two, and I am not pulling the pulse into a helper, even though the repeated pattern invites it. Either would change behaviour or widen the scope. The reset of the direction to 1 at the moment the warning phase begins has to stay exactly where it is. The step sizes and the strict bounds at 1 and 0 stay as they are too, since they let the blend overshoot slightly.

The same names go into Bear, Bang and Bomb so the four scripts read alike. Bang and Bomb also have a field named t whose use is unclear, so I leave it alone. These colour fields are private with no serialization attribute, so renaming them probably drops no inspector data, but that is worth checking. Verification means checking that everything compiles and that idle and warning pulses look the same as before.